The input level rows in both tools limit their gain range to -60 to 0. The profiles store gain as a raw byte, where 40 is shown as 0 dB, so the control does not match the stored value. Users should be able to set the full byte range.

InputLevelSource is the shared base for the per-input level rows. Today its GainMin and GainMax return -60 and 0, which treats gain as a decibel value. Each tool's AudioInputSource, though, reads and writes the profile's raw gain byte, and 40 in that byte is what displays as 0 dB. So the slider's bounds don't match the values passing through it. Stored values above 0 fall outside the range, and the top of the slider lands on byte 0, not on unity.

I could convert between dB and bytes in each AudioInputSource. It is simpler, and keeps both tools consistent, to have the base class expose the byte's own range: byte.MinValue to byte.MaxValue. The summary comment should then say the gain is the raw byte with 40 shown as 0 dB. I still need to check that the control's dB label maps 40 to 0 dB and does not just print the raw number. A test should pin down three things: the bounds are 0 and 255, a profile value of 40 round-trips unchanged, and the extremes are not clamped.